Several small problems in the production-order (Tolid) list form need fixing. Typing in the search box or changing the field or status combo does not refilter the grid. Pressing Enter on the grid often does nothing, because focus usually sits on a control inside the grid. The Excel export drops the date range when the period checkbox is ticked and applies it when unticked, which is backwards. The edit dialog is also never disposed after it closes. The list should refilter live, Enter should work, exports should honour the chosen period, and the edit dialog should be released after use.

The form already has a FilterData routine, but the constructor only sets up LstItems and the column sets. Nothing ties txtSearch, cmbField or cmbVaziat to filtering, so the grid only changes when something else calls FilterData. I want one handler that calls FilterData, attached to txtSearch.TextChanged and to both combos' SelectedIndexChanged in the constructor, after InitializeComponent. The designer file still needs a check: if any of these events is already wired there, filtering would run twice per change. TextChanged fires on every keystroke. That is fine if FilterData only filters the in-memory list, and I should confirm it does not reload from the database.

For Enter, the KeyDown handler tests ucGrdDocument.Focused. ucGrdDocument is a user control, so focus is normally on the inner grid and Focused is false. ContainsFocus covers the control and any child inside it, so either the ForSearch selection or the edit form opens as intended. Enter pressed elsewhere on the form still does nothing.

FilterExportToExcel zeroes FromDate and ToDate when chkDatePeriod.Checked is true, and its summary comment says the same. Ticking the box should mean "use the period", so the condition needs negating. The comment should then say the dates go as 0 when the box is unchecked. The export still takes the filtered grid rows rather than LstItems, and that stays as it is. Some other place may read chkDatePeriod with the same inverted sense and still needs a look.

In the edit handler, FrmTolidAddFixed is created and shown with ShowDialog but never disposed. A form shown modally is not disposed when it closes, so each edit leaks its handles. I'll create it in a using block with the db lookup and the ShowDialog/RefreshDG check inside. Reading frm.Changed after ShowDialog returns is fine, because disposal happens only when the block ends. Tests should cover four things: each of the three filter controls triggers a refilter, Enter with focus on the inner grid opens the edit form or selects, export with the box ticked sends the real dates and unticked sends 0 for both, and the edit form is disposed after closing.